The Ebx type declarations are hard to read because every metadata attribute wraps its plain numeric arguments in explicit (ushort) and (byte) casts. I want those casts dropped so the attributes read as plain numbers, with the same metadata values as before, across all the Ebx classes.

Right now SiblingHeadLookupData declares its class metadata as EbxClassMetaAttribute((ushort)53, (byte)4, (ushort)20, (string)"Contact"). Its field attributes cast the type code and the trailing argument to ushort in the same way, for example (ushort)65 with (ushort)41 on SiblingList and (ushort)49421 with (ushort)0 on HeadId. Those literals are constants that fit their parameter types. C# converts a constant int to ushort or byte implicitly when the value is in range, so the casts add nothing. The largest value here, 49421, is under 65535. I leave the uint offsets (12u, 16u) and the (string) cast alone, since they are not part of this cleanup.

The same pattern repeats across many sibling Ebx classes, such as SiblingItem, SetTeamGroupIdEntityData and ServerMPCheckpointEntityData, so all of them get the same edit to stay consistent. One thing I still need to check is that no attribute constructor overload takes int-typed parameters, because a bare literal could then bind to a different overload. A reflection test over these types should confirm that the class sizes, field offsets and type codes are the same as before.